The TrapDetector script produces compiler warnings. It stores the spawned sound/effect object in a local that is never read, and it casts the result of the generic GetComponent call even though that call already returns the right type. The warnings should go, with trap behaviour unchanged.

In TrapDetector, a hit lands when RateCount reaches Rate and theTarget is not null. The hit looks up AdvancedAiEnemy on the target and calls GotHit with Damage. It then instantiates prefabToInstantiate at the target's position so the sound comes from the target, resets RateCount and decrements counter. The cast around GetComponent<AdvancedAiEnemy>() is redundant, because the generic overload is already typed. The GameObject clone local is assigned and never used, which is what the compiler warns about. I'm keeping the Instantiate call and dropping the cast and the local, since spawning the object is the side effect we need. I'll also leave the null-check on theTarget and the order of the operations as they are.

The same pattern is spread through the project, in InstaKillEnemy, ConstructTrap, the spawners, StartGame and FinaLActions, so I'm cleaning those the same way. I only drop a result where it is clearly unused. In SpawnFinalEenemiesCh5 the enemy instances are kept, because AddComponent is called on them later. There is nothing here for a test to check beyond the project compiling without these warnings. Hits, damage and spawn positions should stay identical.